The ID generators in the business layer fail once a stored ID or the numeric part of a dashed code grows past the 16-bit integer range, so new records can no longer be numbered. They need to keep producing the next number well beyond that limit.

Three generator methods in CLS_BL read the last ID as a string and produce the next one. Two of them parse the whole ID. The third splits on '-' and parses the second part, then formats the result as seven zero-padded digits with "{0:D7}". All three parse with Convert.ToInt16, so any value above 32767 throws an OverflowException. That makes no sense for the padded variant, since seven digits suggests values up to 9,999,999, and the plain ones hit the same ceiling as tables grow.

I'll switch each parse to Convert.ToInt32. The "+ 1" already widens to int, so TID probably holds an int, but I should check its declaration. Going to Int64 seems unnecessary given the seven-digit format, though it is an option if plain IDs could get larger. The empty-ID branches stay untouched. Tests should pin down that "32767" yields "32768", that a code like "X-0032767" yields "0032768", and that small values behave as before.